The mailbox-storage selection option called "least number" does not say what is being counted, so anyone reading the code or configuring the setting has to guess. The enum member should name the criterion outright, as the least number of mailboxes. The web control should keep choosing databases exactly as it does now.

In two places the control compares selectStorageType against ADM_MAILBOXSTORAGESELECTIONTYPE_ENUM: once when it picks the starting index, and once when it advances after a mailbox is assigned. When the type is the least-number option, the first place calls GetLeastNumberMailboxStoreIndex. In the second place a comment describes raising the local count so the next target sees that database as one mailbox fuller. The behaviour here is fine. The problem is that the member name is vague, so I am renaming it to ADM_MAILBOXSTORAGESELECTIONTYPE_LEASTMAILBOXNUMBER at its definition.

This is a pure rename. Both comparisons must switch to the new member, or the file will not compile. The round-robin branch and the counting logic stay as they are. The enum is defined elsewhere, and other consumers probably use it too, such as configuration UI or persisted settings, so I still need to check every reference. If the value is stored by name rather than by number, old settings could break, and that needs a look. The comment's example, with counts 2, 2 spreading two mailboxes across both databases, should still hold under the new name.